The daily billing set still refers to old-style enum members: the SET_BILLING_DAILY set type and the SEC_BILLING_DAILY security item. The set-type and security enums are being moved to descriptive names, so this set should use the renamed DailyBilling and DailyBillingConfiguration. It must keep the same identity and the same view gating.

ECSetDailyBilling reports its type through GetSetType, which returns ENPMUSetType.SET_BILLING_DAILY. In PopulateReport it shows the settings table only when EGPMUSecurity.CanView(ENSecurityItem.SEC_BILLING_DAILY) is true. Other sets are being moved to descriptive member names, for example ActivePhases, CustomerRegister3Sources5 and CustomerRegisters. So the old upper-case, underscore-style names here would likely stop compiling once the enums drop them. The fix is a straight swap to ENPMUSetType.DailyBilling and ENSecurityItem.DailyBillingConfiguration. I am not adding a second alias member.

Nothing else in this file changes: the report section, the table and the reserved-byte handling stay as they are. I still need to check that the renamed enum members keep the same underlying values as the old ones. This matters if the set type or the security item is persisted or mapped to the meter or the database. A test should confirm that GetSetType returns DailyBilling. It should also confirm the report shows the table only when the DailyBillingConfiguration view permission is granted.